Many source files in the Business editors and modules carry `using` directives for namespaces that nothing in them uses. This adds noise, hides which assemblies each file really depends on, and makes later reference cleanup harder. The stale imports should go, with no change in behaviour.

This editor file in `Braletor.GEPS.Business.Editors.DBGF` imports several namespaces that its body probably never references. These are `C1.Win.C1Command.FilterEditor`, `C1.Win.C1Preview`, `Braletor.GSP.WinForm.Frames`, `Braletor.GEPS.Repository`, `Braletor.GEPS.SystemInterface`, `Braletor.GEPS.ClientFramework.Utils` and `Braletor.GEPS.ClientFramework.ContextHelper`. They likely built up as code moved around. The same pattern shows up across many sibling modules, so I'm doing the cleanup in one sweep rather than file by file. I keep the imports the code clearly relies on, such as `C1.Win.C1Command`, the GSP WinForm grids and actions, and the ClientFramework core, helpers and editors.

The main risk is removing a namespace that supplies an extension method, or a type name that resolves only through that import. Either would fail at compile time, not at run time. So the real check is a clean build of the whole solution. I also want to look for new ambiguity warnings. There is no behaviour to pin with a test. A smoke run of the editor is enough.